In HealthController, every spark effect that is spawned on a hit is kept in a local variable named `ragdol`, even though it holds the Sparks effect and has nothing to do with ragdolls. The name misleads anyone reading the hit-handling code, and the same misnaming shows up in other controllers too. The temporaries should be named for what they actually hold. Gameplay must not change: the same effects spawn at the same positions and are destroyed after the same delay.

In the collision handling, HealthController checks whether the other object's name contains "Laser", "Alien-Bullet" or "FireBall". Each of those branches instantiates Resources.Load("Effects/Sparks") at the collision transform's position and destroys it after 2 seconds. The damage path further down does the same at the controller's own transform position, just before it updates the HUD health. All four of these locals are called `ragdol`. That looks like a leftover from copying code: the object is a spark effect, and with RagdollSetter in the project the name points readers in the wrong direction.

I'll rename each local to `sparks` and leave everything else alone: the resource path, positions, rotation, the 2f lifetime and the branch conditions all stay as they are. Each variable is scoped to its own if-block or method body, so renaming them one by one causes no clashes. I'm keeping the code duplicated on purpose. Pulling the spawn-and-destroy into a helper would be tidier, but it widens the change beyond naming, and this pass should stay behaviour-neutral.

The same clean-up applies in HealthControllerCar, which has the same `ragdol` pattern. Other controllers carry similarly vague temporaries that I'll give clearer names in the same pass: `firePprefab`, `__tempAttackEffect`, `prefab`, `firePoint`, `analyticsPopUp` and `playerCollider`. No test should change. A compile check is enough, along with a quick play check that laser, alien-bullet and fireball hits still show sparks for two seconds.